The viewArAudit service still throws NotImplementedException from GetById and ToEntityListPaged. Any caller that fetches a single audit row by id, or pages through audit rows, crashes. Both calls should work like they do in the other entity services: return the matching record or page. When the persistence manager is unavailable or the query fails, they should log the problem and return nothing or an empty list.

Right now GetById and ToEntityListPaged on the viewArAudit service only throw NotImplementedException, so any code going through the interface for these blows up. Sibling services (viewCashDrawerCount, viewProductDefaultBarcode, SizeTemplate) are being filled in the same way, so I'll follow their established shape instead of inventing a new one. For GetById that means checking PmUtilities.IsConnected, building an RdbQuery on viewArAudit with a clause on viewArAuditDataRow.IdEntityColumn equal to Id, and returning PmUtilities.GetEntity. Exceptions are logged via logger.LogException, and the method returns null if not connected or on failure. For the paged list, a disconnected manager is logged with LogInfo and returns an empty EntityList. Otherwise I delegate to PmUtilities.GetPages, catching and logging exceptions and falling back to an empty list.

Callers should probably be checked for how they treat a null from GetById, since that is now a real outcome and not an exception. A test should pin down three cases: a known Id returns that row, an unknown Id returns null, and a disconnected manager returns an empty list for paging without throwing.